Several local names in the equipment-lack check and the item-reward helpers are vague: `pname`, `equipInfoInfo`, `text`, `text2`, `num`. They make the code hard to read and maintain. Rename them so each says what it holds. Behaviour and messages must stay exactly the same.

In `CheckEquipLackInfo`, `pname` holds the localized name from `levelInfo.ModeInfo.NameSubId`, so it is really the mode name. It goes first in the returned object array, followed by the equipment name, `COUNT_LESS`, `COUNT_SUPPLY` and the `EquipInfo`. I'll call it `modeName`. The caller in `CarController` stores that array in `equipInfoInfo`, which says nothing. `lackInfo` fits better, since it only exists when equipment is lacking. It indexes 0–3 into string 550 and reads index 4 as `EquipInfo`.

In `BuyInfoModel.GetItem`, `text` is the single item's label, `num` its count, and `text2` collects newline-joined lines for cars and gifts. I'll rename them `itemText`, `itemCount` and `itemLines`. I'm keeping the untyped array rather than bringing in a result type, because that would change the method's signature and its callers. This is a pure rename. The thing to check is that the dialog text and the reward strings come out unchanged, including the fallback to format 562 when `itemLines` is empty.